When the check covers more than one district, the cached overall boundary outline ends up holding only the last district processed. Afterwards, asking for the union boundary line or polygon returns that one district, not the whole area, so later boundary checks compare against the wrong outline. In the same part of the code, the list of boundary geometries returned for a where-clause can hold the same shape repeated, or shapes that are no longer valid, after the query is done. Both outlines and geometry lists should reflect every matching boundary feature, each as its own shape.

In the per-district loop, each district's geometries go through ConstructUnion, and the clone of that union is written into `_unionGeometry`. That field is also the cache behind GetUnionBoundaryLine and GetUnionBoundaryPolygon. After the loop, `_isInitialUnionGeometry` is set to true, which tells those getters the cache is ready. So they return whichever district came last. I could rework the loop to build a separate overall union, or stop writing to `_unionGeometry` there. But the loop seems to use the field as its working value when it builds the boundary line right after. The smaller, safer fix is to leave the loop as it is and clear the flag to false afterwards. Then the getters rebuild the full boundary the next time they are called. If something fails inside the loop, the catch still leaves the flag false, so nothing changes there. I'll update the comments next to both spots so they describe the new behaviour.

The helper that returns boundary geometries for a where-clause maps `f => f.Shape` lazily over `QueryFeature(queryFilter, true)`. The `true` there is probably a recycling cursor, so the feature object and its shape are probably reused from row to row. Because the select is lazy, callers enumerate it after the cursor has moved on, and may enumerate it more than once. Using `ShapeCopy` gives each feature its own geometry, and `ToList()` reads everything while the cursor is still valid. The feature-count check before it stays the same.

Tests should use two or more districts and check that GetUnionBoundaryPolygon covers all of them, not just the last one. They should also check that the returned geometry list has one distinct shape per matching feature and gives the same result when enumerated twice.